Several shop tests fail because they expect markup the site no longer renders. The brands link on the home page now carries a bare "&" where the test looks for "&amp;", and quantity text boxes now put the value attribute before the name. The tests should follow what the pages actually render so they check cart and navigation behaviour again.

The home-page test pulls the selection index from the brands link with a pattern that expects "&amp;selection=". The page now renders a plain "&", so the match probably comes back empty. The next request then goes to brands.aspx with an empty selection, and the navigation check after it breaks. I'll match the bare "&" instead. Quantities has the same kind of problem. It requires name="...txtQuantity" to come before value="(\d+)" inside one tag. With value rendered first, it finds nothing and returns an empty array, so every quantity assertion in the cart tests fails.

In other tests I'm switching to the browser's Tag helper, which finds the input by its exact name and returns its tag, whose attributes the tests then check. That way attribute order stops mattering. It doesn't fit Quantities, though. There are several quantity boxes, and each name only ends in txtQuantity, probably behind a grid prefix. So I'll keep a Matches over every input tag, anchored on "<input" and limited to one tag by [^>]*, with value before name. This is still order-dependent, only the other way round. The cart tests should confirm that each row's quantity is read back in page order.